The default alarm sound paths are written out as literal strings in many places in this alarm class: the field initializer, the reset-to-defaults routine, both default-record builders, and both parsers that fill in blank sound entries. Each spot repeats the same two Windows media file paths. Changing the default sounds means finding and editing every copy, and missing one leaves new alarms, reset alarms and loaded alarms with different defaults. I want the two default sound paths defined once in the shared configuration data and used everywhere in this class, with no change in behaviour.

Right now the class hardcodes @"C:\Windows\Media\Alarm01.wav" and @"C:\Windows\Media\Alarm02.wav" in six places. The almFile array starts with them. The reset routine writes them back into almFile[0] and almFile[1]. Two methods build a default comma-separated record and write the paths as the sound-file fields. One builds the record with an interpolated string and the other joins plain literals. Two parsers put the paths back when a loaded entry leaves almFile[0] or almFile[1] empty. Every one of these copies has to match, but nothing makes them match.

The fix is to read both defaults from the shared configuration class that other settings already come from. I'll use ConfigCommonData.ALM_FILE1 and ConfigCommonData.ALM_FILE2, and these members need to be defined there with the current path values. Nothing else in the project changes with this, so I still need to check whether ConfigCommonData already declares them. If it doesn't, I have to add them with the exact same strings so output stays identical. I could make a private constant inside this class, which would be enough for these six uses. But the defaults probably matter to other parts of the program too, such as a settings screen or sound-file picker, so a shared place is the better home. I'll check whether other files repeat these paths and could use the shared members later.

Each kind of use needs some care. Field initializers run before the constructor, so ALM_FILE1 and ALM_FILE2 must be const or static readonly values that are ready when the class first loads. A static value computed from other statics could still be null while static initialization is running. In the interpolated record builder, dropping the member into the braces gives the same text as the old verbatim literal. In the concatenating builder the old literal had the trailing comma inside it, so I must append "," explicitly to keep the field separators, or every field after it shifts. Neither path contains a comma, so the record format stays parseable. Note that the first parser unescapes the Command field's @VTSCONMMA@, but file paths are not escaped.

The empty-field fallbacks in both parsers keep the same condition, Length == 0, and only the replacement value changes. I'm not changing how a missing or non-empty path is handled, and I'm not adding checks that the file exists. That would be a separate change in behaviour.

Tests should pin down three things. A freshly built instance and one after the reset routine both have the two configured paths in almFile. The records from both default builders are byte-for-byte the same as before, especially the comma count around the sound fields. Parsing a record with empty sound fields gives back the configured defaults. A round trip where a default record is built and then parsed should give the same almFile values.